The model classes refer to their child collections through bare numeric casts. AttributeSort, for example, uses (CollectionIndex)398 for its Metadata collection and (CollectionIndex)276 for OriginalAttribute. The same pattern appears across sibling classes such as SystemRole, SwitchCondition and SampleRecordAttributeValue. The code is hard to read and review, because nobody can tell what 398 means without looking it up. It also breaks silently if the enumeration is ever renumbered. Every collection index should be written by its named enum member, and behaviour should stay the same.

Today AttributeSort identifies its two child collections by integer literals cast to CollectionIndex. The value 398 stands for the Metadata collection. It appears in MergeSequencesOrder's SkipProperty check, in AcceptsKindInCollection, in TryGetChildCollection, in InitializeCollectionDuringLoad, in ChildCollectionIsEmpty, in the MetadataCollectionMetadata declaration, in the loader's LoadChildren call, and in the ChildrenWrapperPropertyDescriptor in the specific-properties list. The value 276 stands for OriginalAttribute. It appears in OriginalAttributeCollectionMetadata and in the argument list that builds the OriginalAttribute property descriptor. The code is correct, but only because each literal happens to line up with the intended enum member.

The problem is readability and fragility, not a wrong result. The cast itself gives no clue what the number means. The only clue is nearby context, such as nameof(Metadata) next to the 398 or the "Attribute" string in the metadata for 276. If someone reorders or inserts members in CollectionIndex, every literal quietly points at a different collection and nothing fails to compile. Named members follow the enum, so a rename becomes a compile error and a reorder becomes harmless.

I'll replace each cast with the matching member: CollectionIndex.Metadata for 398 and CollectionIndex.OriginalAttribute for 276. I'm not adding constants or helper properties on the class. The enum already carries the names, and a second layer of aliases would only duplicate it. Before swapping, I need to check that those members exist with exactly those values. The sibling classes point the same way: their Metadata collection metadata is built from the same argument list and now uses CollectionIndex.Metadata in place of 398, and SwitchCondition's Value collection maps 198 to CollectionIndex.Value. That is consistent, but I should still confirm the values against the enum definition itself rather than trust a pattern.

The edge cases are mostly about being thorough and exact. Every occurrence has to be converted, including the ones tucked inside long constructor argument lists, such as the property descriptor that takes the index as one of many positional parameters. A mismatched member in one spot would route, for example, InitializeCollectionDuringLoad to the wrong branch. Nothing else in this file changes: the feature-flag check on CollectionsContainingSystemObjectAreNotReadOnly, the AbstractMetadataKind acceptance rule and the descriptor ordering stay as they are.

The same cleanup runs across other model classes, and some of them write the fully qualified BridaNia.Model.Implementation.CollectionIndex. Others also replace casts of PropertyType, for instance 47 becoming PropertyType.ObjectReference. Here only the short CollectionIndex name is in scope, which suggests the namespace is already imported, so the shorter form compiles. I should still search this file for any other numeric enum casts I've missed.

Since the compiled values are identical, existing behaviour tests should pass unchanged. A useful guard would assert that CollectionIndex.Metadata equals 398 and CollectionIndex.OriginalAttribute equals 276, so serialized models that depend on those values keep loading. Beyond that, a round trip that loads and saves an AttributeSort with metadata children and an original attribute should confirm that TryGetChildCollection and LoadChildren still resolve the right collections.